In the overtime blend calculations of the basic-data repository, two methods declare the weighted-minute accumulators `lb` and `lb2`, set them to 0.0, and then overwrite them a few lines later. The placeholder values are never read, so they only add noise and make a reader wonder whether the zero matters. I want both methods tidied so each value is defined once, where it is computed. The blended factor they produce must stay exactly the same, because these numbers feed overtime pay. This is a readability cleanup with no change in behaviour.

Both methods handle overtime that spans two bands. Each declares `lb` and `lb2` as doubles set to 0.0 and then assigns them. `lb` is rounded afternoon minutes times `OvertimeTypeOpenAfternoon.Factor`. `lb2` is rounded morning minutes times `OvertimeTypeOpenMorning.Factor`. The result `cal` is their sum divided by the rounded total overtime minutes. The first method uses `totalOverTime_Open8` for the morning side. The second adds `TotalTime` to the afternoon side. Nothing reads `lb` or `lb2` between the zeroing and the real assignment, so the initializers are dead and only make the code look like it accumulates.

I am folding each declaration into its single assignment. I considered removing the separate variables and writing `cal` in one expression, but the named intermediates sit next to the comments explaining which band each part pays at. Keeping them makes the weighting easy to check. I am also leaving the order of operations alone: minutes are rounded before they are multiplied by the factor, and the divisor is rounded separately. The existing comment says the blend relies on whole minutes, so reordering could shift results by fractions. The `.Value` accesses on the nullable spans stay as they are. They throw if a span is null, now and after the cleanup. I also want the existing comment between the two statements in the first method to stay attached to `lb`.

No other code should need to change, since the variables are local. A regression test should pin `cal` for fixed time ranges in both methods. One case should split across the morning/afternoon boundary and use odd seconds so rounding matters. I expect identical values before and after, down to the double.